Across the product database, the video Back button is wired to titleVorApplications and the Foreword button to titleBackApplications. The applications each key allows are crossed against the names. Each video key should use the list that matches its own name, in every product.

Right now the Back button's Applications getter (the one whose comment points at Md_Video_Foreword) returns titleVorApplications. Its partner getter returns titleBackApplications. The comments even warn that the pairing is crossed relative to the names. So anyone editing one list ends up changing what the other-named key accepts. The same crossing appears in many product classes, sometimes through Prod_HomepageButtons.titleVorApplications and titleBackApplications and sometimes through the inherited fields. Fixing one class alone would leave products inconsistent, so every Back/Foreword pair swaps together. I also rewrite the comments so they state the straight mapping instead of warning about the crossed one.

The alternative, renaming or swapping the array contents, would hide the mismatch and not fix the getters. The getters still return the shared arrays by reference, not copies, so any caller that writes into them still affects every button that returns the same field. The remaining product classes probably need checking for the same pattern. A test should assert that each video Back button returns titleBackApplications and each Foreword returns titleVorApplications.